The optimistic-concurrency check in the generated UPDATE and DELETE commands is wrong for nullable columns. Any row where such a column is now NULL matches, whatever the original value was. If another user sets a column to NULL, an update or delete based on the old value still goes through and can hit the wrong row. A nullable column should match only when its current value equals the original, or when both are NULL. Those generated commands should also carry their own connection. The scalar count query should close its connection even when the query throws.

For every AllowDBNull column, both the update-command and delete-command builders write the WHERE fragment as "(col IS NULL) OR (col = ?)". The IS NULL branch has no condition on the original value. So a row that was non-null when loaded, and that someone else has since set to NULL, still satisfies the clause. The concurrency violation goes unnoticed. When the original value really was NULL, the equality half never matches, so the IS NULL half has to stay for that case. The fix is to gate it.

OleDb parameters are positional, so I use the usual null-mapping pattern. The fragment becomes "(? = 1 AND col IS NULL) OR (col = ?)". Ahead of the value parameter I add an Integer parameter named "n{i}", bound to the same source column. It gets SourceVersion Original and SourceColumnNullMapping true, so it yields 1 when the original value is null and 0 otherwise. It must go into cmd.Parameters before the existing original-value parameter, which probably follows in the shared code after the if/else. I need to confirm that ordering for both builders. The non-null branch is left alone.

Both builders also create their OleDbCommand with no connection. I give each one a fresh OleDbConnection built from _connectionString. I still need to check how the adapter and callers use these commands, especially whether a transaction connection replaces this one before execution. In the scalar path, ExecuteScalar runs between cn.Open() and cn.Close() with no protection. An exception leaves the connection open, so I move the close into a finally.

Tests should update and delete rows with a nullable column in four states: originally NULL and still NULL, which should succeed; originally non-null and unchanged, which should succeed; originally non-null and since changed to NULL, which should report a concurrency violation; and originally NULL and since changed to a value, which should also report a violation. Another test should check that a failing scalar query leaves the connection closed.